The shared DTO library has renamed the members of the status enum used by the ticket-status filter, and the rest of the agent app's enums are being renamed to match. This file still uses the old lowercase names (aberta, paga, cancelada, estornada, processada, processamentoparcial), so it no longer compiles against the updated library. The two conversions between screen labels and enum values need to work again with the new names. Every label, including "Processada", must still produce the same entries and in the same order.

This file has two converters. One turns the chosen screen labels into a list of ENStatus values. StatusE2StatusS goes the other way. Both refer to enum members by their old lowercase names. The library's ENStatus now exposes Aberta, Premiada, Cancelada, Estornada, Apurada and ProcessamentoParcial. The other call sites across the app move to the new names at the same time, such as Extracao.ENStatus.Aberta, TipoAposta.ENTipo.BO and Rifa.ENStatus.Aberto. So the job is to compile against the new library without changing behaviour.

Most of the mapping is a case change. Two members are actual renames, so I have to pair them correctly. What was paga is now Premiada, and what was processada is now Apurada. "Processada" deliberately adds two values: first the one that was paga, then later the one that was processada. The comment above that branch documents this. I keep that order, so the label now adds Premiada and Apurada at the same positions as before. In the reverse direction, the old paga value maps back to "Processada", so Premiada takes that place. The other branches keep their labels.

A test should pin the forward mapping. "Processada" alone should yield Premiada and then Apurada. All six labels together should yield Aberta, Premiada, Cancelada, Estornada, Apurada, ProcessamentoParcial in that order. In the reverse direction, Premiada should give "Processada", and the other members except Apurada should give their own labels. Other uses of this ENStatus elsewhere in the project probably need the same renames, and they still need a look.